The front needs the rates of the additional currencies it keeps, but the currency rate service contract offers only a rate query for one currency between two dates. Front clients need a way to fetch those rates in a single call.

Today the currency rate service interface exposes GetRates(dateFrom, dateTo, currency), both as a deferred IServiceMethodCall and in callback and Task forms, plus ApplyChanges in the same styles. That query is shaped for editing rates one currency at a time. It does not fit what the front keeps, which is a set of rates for several additional currencies returned as a lightweight CurrencyRateDto rather than full CurrencyRate entities. I'll add one parameterless deferred call, GetRatesForFront, that returns ICollection<CurrencyRateDto>. I won't add callback or Task overloads, because newer calls are probably consumed through IServiceMethodCall anyway.

Both implementations must follow: the older CurrencyRateService under the "currencyRate" endpoint and the V3 one under "CurrencyRateService". Each gets a "getRatesForFront" caller with no args and passes an empty argument array. The server side probably still needs a look. A test should confirm that the remote method name is right and that an empty result deserializes to an empty collection.